The GUI view models still use the old names for the IPC enum members. Examples are LicenceStates.NoLicence, OnDemandScanType.OnDemandScanQuick and OnDemandScanType.OnDemandScanCustom. The shared protocol types have been renamed, so the GUI no longer builds against them. It needs to refer to the current members so that the quick and custom scan options and the licence header behave as before.

This view model has two switches on LicenceState that branch on LicenceStates.NoLicence. One picks the Device_licence_header text and the other handles the UnlimitedDevices branch. It also builds StartOptions with OnDemandScanType.OnDemandScanQuick and OnDemandScanType.OnDemandScanCustom. Those member names are gone from the enums. Elsewhere the scan type now appears as Quick, System, CustomUi, CustomExplorerContextMenu and CustomCommandLineArgs. So I map the old names one to one: the quick option becomes Quick, the custom-from-the-UI option becomes CustomUi, and the no-licence case becomes LicenceStates.Unknown.

I am choosing a plain rename over a translation layer in the GUI. The other view models are already being moved to the new names directly, and an adapter would only hide the mismatch. The labels and commands stay as they are. I still need to check whether Unknown really carries the old NoLicence meaning for these switches, or whether a separate no-licence value exists that should also get the default header. A test should confirm that StartOptions holds exactly the Quick and CustomUi entries with their existing labels, and that the Unknown state returns Device_licence_header.